Project imports from Mobile Worker still record their ID mappings under the old project-contract history type with the old update option. Other importers now use a shared set of registry history types and record a download timestamp. Projects should follow the same convention so lookups and mappings stay consistent.

The project import looks up an existing Uni ID with FindUniIdFromMwId. It also saves the mapping with UpdateOrInsertRegistryHistoryItem. Both calls cast RegHistoryType.ProjectContract to int. The save uses UpdateRegistryHistoryOptions.UpdateOnlyMw. The order, order-note and order-product importers are moving to Fennotor.Sync.MWW.Global.Common.RegistryHistoryTypes with UpdateRegistryHistoryOptions.SetDownloadedAt, and the customer importer keeps type 12 but moves to SetDownloadedAt. If projects keep the old enum, they could probably be stored under a type code that shared sync code does not expect. They would also skip the downloaded-at marking.

I am switching both the lookup and the save to RegistryHistoryTypes.Project. The lookup and the write have to agree: if only one changed, a second import of the same mwId would miss its mapping and create a duplicate project. I also replace UpdateOnlyMw with SetDownloadedAt. I still need to check whether Project has the same numeric value as ProjectContract. If it does not, older mapping rows would no longer match and may need a migration. A test should import a project twice and confirm that the second run finds the existing InternalID. It should also check that the row carries a downloaded-at value.